The maximum output measurements, MaxOutput and MaxOutputBurst, do not honour their regulation settings. They play the generator at whatever level it was left at and report the readings there. They should instead regulate the generator until the target reading reaches the target value. That reading is an RMS level or a THD+N ratio, taken on the chosen channel or on the highest or lowest channel. If the target is never reached, for example a THD+N target the signal never distorts to, the run should fail with SetGeneratorLevelForTargetTHDNRatioFailed. Without this, a "maximum output" result is just the reading at an arbitrary level.

Today the only place the generator is regulated is DoRefLevelsRegulation, for the reference levels. It maps the regulation source to a setting and parses the target's name into a SettlingMeterType, refusing it with RegulationTargetInvalid. It picks input 1 or 2 and works the tolerance out as a percentage of the target. It then steps from MinVal to MaxVal over NumSteps until the error changes sign, and bisects between the last two steps in a private Bisect. A shortfall is refused unless the target type is Maximum or Minimum. The max output measurements have none of this. My current burst test just sets the amplitude to 0.4 V and checks the RMS reading against the burst's duty-weighted value, which shows the measurement simply reads at the level it is given.

The search itself does not depend on reference levels, so I want the max output measurements to reuse it rather than copy the stepping and bisection. I'll move it onto RegulationSettingsKind as Regulate. It takes a function that sets the source to a value and returns the target reading, and it keeps the tolerance, the step/bisect search, the Maximum/Minimum handling and the refusal. Small helpers go next to it. TargetMeter does the name-to-meter parse. InputIndex gives the input. SourceOf returns the generator's clipped level, or its clipped frequency only for a square-wave generator, and refuses any other source. TargetReading chooses a channel's reading: the named one, or the highest or lowest, and NaN when there are no readings or the channel is out of range. DoRefLevelsRegulation then shrinks to committing the source and reading the target. Each measurement supplies only how it reads its channels.

Edge cases I need to handle are these. A NaN reading has to stop the stepping and count as failure, as it did before. With LowestMeasuredValue on a dual sine, Ch2 plays the second tone at the amplitude ratio, so it is the channel that governs. A burst generator has no square-wave frequency, so a frequency source must be refused there. The refusal for a THD+N target should probably surface as SetGeneratorLevelForTargetTHDNRatioFailed rather than a generic regulation error. I still need to check how Regulate chooses its error code per target.

Beyond this file, the test that runs every measurement type and checks its meters now hits the THD+N failure for the max output measurements. A looped-back sine never reaches the target, so that error has to join its list of tolerated codes. The reason belongs in the comment there.

The tests should pin the outcome, not the steps. For the burst at an RMS target of 0.2 V, the RMS reading should be 0.2. The generator level should be 0.2 divided by the square root of (0.02 + 0.08 × 0.01) / 0.1, since 20 ms play at full level and 80 ms play 20 dB down. For MaxOutput with a dual sine at ratio 0.5, a 0.3 V target and the lowest channel, the generator and Ch1 should read 0.6 V and Ch2 should read 0.3 V. Switching the same item to a 1 % THD+N target should throw SetGeneratorLevelForTargetTHDNRatioFailed.